When the player deactivates IK and walks away from a tool, the hands do not fully let go. Only the right hand's position weight and the look weight are reset. The rotation weights and the left hand keep their values, so the arms stay posed. Every IK weight on both hands should return to zero when IK is switched off.

In the IK script's inactive branch, the right-hand position weight and the look weight are set to zero. The right-hand rotation is set to identity, but its rotation weight is never cleared, and the left hand is never touched. Any other weight that was set while IK was active therefore survives. The existing rule test only checks that `IKControl.ikActive` is false, which is why it misses this. I want to clear the position and rotation weights for both hands in that same branch. This is simpler than tracking which goals were set earlier, and the comment needs rewording so it matches the new behaviour.

The IK pass probably applies inside the animator's IK callback, not immediately. So in the test I put a short wait after "click IK" and after "leave Player Tool1", which should give the callback a frame to run. After that, I assert that every entry in the Animator's `ikPositionWeights` and `ikRotationWeights` is zero. The test then goes on to check the tool marker and the IK button as it did before.